The input-object wrappers in the maintenance management orchestration each create a MaintenanceManagementClient in a local variable named `lmp`. The name is unclear and makes the code harder to read. I want the variable renamed to something self-explanatory, the same way in every wrapper, with no change in behaviour.

Today the schedule-and-counters input creates a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient, stores it in `lmp`, and returns UpdateMaintenanceActivityOrderScheduleAndCounters(this) unchanged. Nothing about what `lmp` stands for is clear from the code. Since the variable holds a client, I'll call it `client`. That is short and matches the type. The same pattern appears in the sibling input objects (join, plans, checklist, part info, personnel info and others), so I'm renaming it in each of them at once. Otherwise the naming would be inconsistent across the folder.

This is a rename of a local only. The client is still constructed per call and the service reply is still passed through, so behaviour doesn't change. The existing comments refer to "a new client", which fits the new name. The only thing to guard is a missed occurrence of `lmp` in a file, which the build would catch. Existing tests of these wrappers should still pass. A new test would add little beyond confirming each wrapper still calls the matching service method with `this`.